When the save dialog opens while the VIP view is showing live video, it freezes a frame so there is something to save. That frozen frame stays after the dialog closes, so the user is left on a captured image and has to go back to live video by hand. The wanted outcome is that closing the save dialog returns the view to live video whenever it was live before the dialog opened.

Today, in the VIP application menu's dialog-activate handling, a save opened with no captured image looks at VIPView.VideoStatus. Captured, Analyzed and Loaded already show a still frame and need nothing. Live logs a Processing message and sets the measurement type to Captured so a frame can be saved. Any other status logs that no capture is available and returns false. Nothing remembers that the status was changed, so on deactivate the view stays Captured. I plan to set a private flag, _restoredToLiveAfterSave, only in the Live branch. When AppHandleOnDialogDeactivate runs for SaveFile, it will switch the measurement back to live and clear the flag. A flag is better than guessing from the status at close time. A frame the user captured on purpose before opening the dialog must stay captured, and the flag separates that case from our own capture. The deactivate side still needs checking against the other dialog types that pass through it, and the flag must be reset on every close so that a later dialog cannot restore by mistake.

The test extends the existing live-video scenario. It builds one VIPApplicationMenu and checks that activating SaveFile returns true and yields Captured, and that deactivating returns the view to Live. The later .vipi lookup reuses that same menu instance instead of building a second one.